On Android and iOS, loading the bundled config bytes replaces the cached table unconditionally. If syncServerConfig has already populated the table from the server, a later local load overwrites it with stale local data. Local loads should keep a server-synced table.

Right now loadBytesOnAndroidOrIOS's success callback assigns localArray to whatever it decodes. It never looks at localDic. The doc comment says localDic is left alone and GetById falls back to a linear scan. So the ordering matters. If syncServerConfig runs first and fills localDic, a late local load still swaps localArray for the bundled table. The cache then holds server data in one field and local data in the other. I use localDic being non-null as the sign that a server sync has happened. The callback assigns only when localDic is null. The failure path keeps logging and leaves the cache untouched.

I'm keeping the guard in the callback rather than reworking how the two loaders are ordered. That keeps the fix local to each helper. The same one-line guard and rewritten comment go into every generated CsvHelper of this shape. A test should load after a sync and assert the server table survives, and should assert that a load with no prior sync still sets localArray.